Unescaping text that contains backslashes goes wrong. A lone backslash at the very end of the text makes the routine throw. An escaped backslash is not turned into one literal backslash, and its second half can be misread as a new escape. Both cases should decode correctly.

The loop over `chars` handles a backslash by switching on `chars[i + 1]`. It never checks that a next character exists, so a backslash in the last position indexes past the array and throws. The `'\\'` case simply continues, so nothing is written for the pair. On the next pass the second backslash is treated as a fresh escape and pairs with whatever follows it. I'll guard the branch with `i + 1 < chars.Length`, so a trailing backslash falls through to the ordinary path and is copied as is (that path needs a quick check). In the `'\\'` case I'll append one backslash to `strResult` and advance `i` past the second one.

Tests should cover text ending in a single backslash (no exception, backslash kept). They should cover a doubled backslash in the middle (one backslash out). They should also cover a doubled backslash followed by a letter such as `n`, which must stay a literal letter and not become an escape.